The NXR site recording and recording template request methods register their reply callback even when the request is never sent. When the underlying call fails and hands back a non-positive message id, that id is stored alongside the callback anyway. A second failure with the same id can then raise an exception from the registration, and the failed callbacks stay registered but never fire. A failed send should simply return its failure id to the caller. The callback map should only ever hold entries for requests that can actually receive a reply.

Every request method here follows the same shape. It builds an ArrayList of parameters, either by hand, from a ConvertToCMSMsg call on the info object, or left empty for the "all" variants. It passes the list to a method on m_ic and gets back an int messageId. It then calls m_delegateHash.Add(messageId, del) and returns the id. The comment in the first of these methods states the purpose: the reply carries that id, and the callback is looked up by it. The pattern is repeated across the get, get-all, insert, update, batch update and delete-all calls for site recording info, across the get, get-all, insert, update, delete and delete-all calls for recording templates, and in the two NXR ID lookups by site ID and by serial number.

The flaw is that registration is unconditional. If m_ic cannot send a request, the id it returns is probably non-positive, and that value is used as a key all the same. If m_delegateHash is a Hashtable or Dictionary, which the Add call suggests, a second failure that returns the same sentinel throws on the duplicate key. The caller then gets an exception instead of the failure id it could have checked. Even without a collision, each failed request leaves a delegate in the map that no reply will ever remove. That is a slow leak of dead entries.

I plan to guard each registration with messageId > 0 and still return messageId unchanged. Callers keep the same contract: they get the id back and can treat a non-positive value as failure. I am not switching from Add to indexer assignment. That would stop the exception but still store callbacks for requests that never went out, and a later failure would silently overwrite an earlier one. I am also not throwing from these methods. That would change what callers have to handle, while returning the id already communicates the failure. The repetition suggests a small helper that sends and registers in one place. I am keeping the guard inline for now, so each method stays readable on its own and the change stays narrow.

The boundary needs care. Treating zero as invalid assumes real message ids start at 1. I still need to check how m_ic allocates ids, because if zero can be a legitimate id, that request would lose its callback. I also want to confirm that the reply dispatcher copes with a missing key by ignoring it, since with this change an unregistered id should never produce a reply at all. The batch update comment notes that an empty list passes validation and still sends. That path is unaffected, because it only registers when the send reports a real id.

The same unguarded Add probably appears in other request methods in this file outside the ones I am touching, and those need a look so the behaviour is consistent. The else branches of these methods are outside this fix, so I am leaving them as they are.

A test should substitute m_ic with a fake that returns a non-positive id. It should call the same request method twice and assert that no exception is raised, that both calls return that id, and that m_delegateHash gains no entry. A second case should return a positive id and check that the delegate is stored under it and is invoked when a reply with that id is dispatched.